In VoiceProbe, the private nested class that holds each watched voice post is named with a single letter, W. It tells a reader nothing. Please give it a descriptive name so the watch list and the Update loop read clearly. Behaviour must not change.

VoiceProbe keeps a list of small records, each holding the event name, the playing id and the post time. Watch fills the list and Update walks it backward, checking Snd.Playing. The record type is a private sealed nested class called W. Every use of it, in the list declaration, the construction in Watch and the local in Update, makes the reader scroll down to learn what a W is. I'm renaming it to Watched, which matches the field name watch and the static Watch method, so the three read as one idea. I considered a longer name like WatchedPost, but Watched is enough inside this small class.

The type is private and nested, so nothing outside VoiceProbe can refer to it. The rename only touches the field declaration and initializer, the object creation in Watch, the loop local in Update, and the class declaration itself. I'm keeping the local variable w and the fields ev, id and postT as they are, so the logic stays untouched. There is no behaviour for a test to pin down beyond the code still compiling.